The case table for the standard (non-NORVIVEX) mode has been renamed from tblCaseIVDK to tblCaseALDATRA, but the application still refers to the old name. So deleting a case or a patient, counting a patient's cases and reading the data kept for undo all fail, or point at a table that no longer exists. Every place that reads, writes, deletes from or logs this table should use tblCaseALDATRA. The NORVIVEX path must behave exactly as it does now, and the HFG audit log entries must name the table that was actually changed.

In this file, the case and patient deletion routines and the case-count routine all name tblCaseIVDK directly. The name appears in the Database constructor, in the DataTableName assignments and in literal SQL strings. The delete-by-case path sets DataTableName to tblCaseIVDK for the HFG old-values capture. When bTableIvdk is set it selects the whole row by fallid and keeps it for undo. When bNorvivex is false it writes a log line if HFG is set and then runs the DELETE. The delete-by-patient path does the same keyed on ipatid. The count routine opens a Database on tblCaseIVDK and runs SELECT COUNT(1) against it unless bNorvivex is set. Once the schema calls the table tblCaseALDATRA, each of these statements hits a missing table. Errors pile up in sError and the case rows are left in place, probably orphaned once tblFreeText, tblPatBewert and the others have already been cleared.

The cause is just the hard-coded table name spread through string literals. The fix is to change every occurrence to tblCaseALDATRA. That covers the FROM clauses, the DELETE statements, the DataTableName values and the table argument passed to the Database constructor. I have to change all four kinds together. DataTableName probably decides which table the helper's Update, GetColumnString and the old-value capture act on. If only the SQL changes, logging and update helpers could still target the old name.

I did think about pulling the name into one shared constant so the next rename is a single edit. But the codebase writes table names as literals everywhere, including the Norvivex counterpart, and the same rename is needed in many other classes that build joined SQL by concatenation. A plain textual rename keeps this step small and easy to review. Centralising the name can come later as its own change. I am also leaving the bTableIvdk and bNorvivex flags and the 15.04.2014 comments as they are. They describe mode and history, not the physical table, and renaming them would only add noise.

The edge cases are mostly about completeness. The HFG WriteLog strings have to change too, or the audit trail would record deletes against a table that no longer exists and undo could not match them up. Elsewhere the old name is written as tblCaseIvdk in mixed case, so a case-sensitive search for tblCaseIVDK would miss it. I need a case-insensitive search across the whole project, because some database back ends may treat identifiers case-sensitively. The Norvivex branches, which use tblCaseNorvivex, must stay untouched. The delete order, with tblCaseNorvivex cleared before the case table, must also stay the same.

Other places need the same treatment: the anamnesis load and save, the consultation-date lookup in the test block, the documentation read, write and log, the fallidkis lookup, the case overview join, and the database-type check in WinAlldat, which probes the table to tell a NORVIVEX database from a standard one. Any setup or update scripts that still create tblCaseIVDK probably need a look as well, along with any saved undo records that embed the old name.

A test should run against a standard database with the new table. Deleting a case should remove its tblCaseALDATRA row. With bTableIvdk set, the undo snapshot should capture that row first. With HFG enabled, the log entry should name tblCaseALDATRA. Deleting a patient should remove all of that patient's case rows, and the count routine should return the number of rows for that patient. A matching run in NORVIVEX mode should show that tblCaseNorvivex handling is unchanged.